The two drop-animation callbacks in this map object behaviour decide ground objects by calling `mapObject.IsGround()`, while the map object exposes that as the `isGroundObject` field. They should use that field so the file compiles and reads the flag consistently.

Two tween callbacks in this behaviour finish a drop animation the same way. Each one moves the transform back to Y 0 and rewrites `localPosition`, picking the Z value with `mapObject.IsGround() ? 0 : 0`. The map object's ground status is kept as `isGroundObject`, so these two call sites are probably the only ones still going through the method form. I want them reading the field like the rest of the code, so the file builds and there is one source of truth for the flag.

The smallest fix is to swap the condition at both sites and leave the ternary alone. Both branches give 0, so Z is always 0 either way and behaviour stays the same. I'm not folding the ternary into a constant here, because that is a separate decision about whether ground objects should sit at a different depth, and it isn't part of this task. I still need to look for any other uses of `IsGround()` elsewhere in the project. A test only needs to check that the drop animation still leaves the object at local Y 0 and Z 0 for both ground and non-ground objects.